On the MOR schedule results screen, failures while starting the filtering work or while opening a child form and wiring up its parent reference are silently swallowed. Users get no feedback when these actions fail. They should see the error message in the status bar.

Two handlers in this event class each wrap their work in a try with an empty catch (Exception) followed by a finally. The first kicks off OpenFiltering on a new Task, and the grid stays disabled until that work ends. The second loads a form and then calls FormDataHolder.SetResource on the Forms.ActiveForm UniqueID to store "parentForm". That call depends on LoadForm making the new form active, which is fragile. If anything throws, the user sees nothing and the form may simply not appear. I want to keep the existing control flow, including whatever the finally blocks restore, and only stop the swallowing.

Rethrowing inside an SDK event handler could disrupt the add-on, so I'll surface the message instead. I'll use ConnectionHolder.Application.StatusBar.SetText with bmt_Short and smt_Error, the usual non-blocking way to report errors in SAP B1. The finally blocks still run afterward. There is one edge case: an exception thrown inside OpenFiltering on the task itself won't reach this catch, because only Start is inside the try. That probably needs a separate look.